The debug logger in the Start namespace records events such as clicks, sensitivity changes, currency updates and gender choice, but it records nothing when a boat trip on the global map ends. That makes the new sailing flow hard to check. When a trip finishes, the log should show which island the boat arrived at, by its display name.

Right now this class subscribes to a handful of static events in OnEnable. Each one gets a one-line "[Callers] ->" Debug.Log handler, and OnDisable unsubscribes the same set. PathManager in GALMEZA.Game.Boating.GlobalMap exposes OnTravelFinished, and it passes an IslandInfo.IslandData, but nothing here listens to it. Trips can also resume from a save now, where PathManager picks the destination as the island nearest the last path corner. A log line at arrival is the easiest way to see where the boat actually ended up. So I follow the existing pattern: subscribe in OnEnable, unsubscribe in OnDisable, and add a LogTravelFinished handler that prints island.DisplayName. I use fully qualified names rather than adding a using directive, to keep the change local.

If island could be null, the handler would throw. I should probably check how PathManager raises the event before relying on DisplayName. The subscribe and unsubscribe calls must stay paired so a disabled object doesn't keep logging. A quick check is to finish a trip and confirm that exactly one line naming the destination appears.